Opening the store screen silently resets the player's language to "US" for the whole game, so any other screen that reads the shared language setting afterwards behaves as if the player chose US. Visiting the store should leave the player's language setting exactly as it was.

Right now `LanguageSet` in `Main_Store` starts by assigning "US" to `GameData.UserLanguage` and then branches on that same global to pick the CN, TW or other price labels. Its real job is only to fill `Price1` through `Price6`. But because it writes to shared state, every later reader of `GameData.UserLanguage` sees "US" after the store has been opened, whatever the player picked. The fix is to keep the store's choice local: hold the value in a local `UserLanguage` string and branch on that. The price text the store shows stays the same as today. The only difference is that the global is no longer touched.

I could instead have the store read `GameData.UserLanguage` so prices follow the player's setting. That changes which prices appear, which is a separate decision, and the hard-coded "US" value probably needs revisiting later. The scene setup that wraps each item's `Price` in its own tag does not depend on this. A test should set `GameData.UserLanguage` to something like "CN", open the store, and check that the global is still "CN" afterwards. It should also check that the price labels still come from the branch that is neither CN nor TW.